In this numeric text box, assigning a value straight to Text leaves the control's internal state stale. After a negative value, a later positive one still counts as negative, and the kept digit string does not follow the new text. Editing and reading the value then give wrong results. External assignment should fully reset that state.

Today the Text override only ever sets isMinus to true, when the value contains a minus; it strips the sign and passes the rest to base.Text. Nothing clears isMinus, and the internal str buffer is never touched. That is fine when the assignment comes from the control's own setter, which has already computed str and then writes the formatted string_full to Text. But when outside code sets Text, the old sign and digits survive. For example, setting "-5" and then "5" still reports a negative value.

I need to tell these two paths apart. A simple flag set around the internal Text = string_full assignment does that. When the flag is not set, the override clears isMinus if there is no minus and copies the unsigned value into str. When it is set, it must leave both alone, because str holds unformatted digits and overwriting it with the formatted string would corrupt it. A test should set a negative and then a positive Text and check the sign. It should also check that the internal setter still round-trips without changing str.